When a backgauge finger is dragged along the table to a spot where the part's edge lies at a different distance from the bend line, as in a notch or a slanted edge, the finger still places and snaps as if it stood at the default finger positions. Picking a surface for it, or letting go near the edge, puts it at the depth measured elsewhere, so the NC output gauges the wrong edge. The depth used for a finger should come from the part's edge where that finger actually stands. Fingers not dragged should keep today's behaviour.

Today the local helper Depth(side) asks Op.GaugeDepth for the flat distance from the bend line to the part's edge, and GaugeDepth always measures it at FingerXs, the default finger positions across the table, taking the deepest. Everything in this class that places or snaps a finger uses that one number: the method that sets finger nbg on surface nsurf builds its point from the finger's own X but Depth(op.GaugeSide); Places computes depth before it even knows where the fingers are; and the snap enumeration for finger nbg does the same for both sides. So on a notched part, a finger moved from the notch's bottom out to the full edge is put at the depth of the notch's bottom, and its snap points sit at the wrong Y.

The cause is that depth and X are chosen independently. The fix is to let GaugeDepth take the Xs along the table to measure at, falling back to FingerXs when none are given, and to pass them down through Depth. I prefer that to recomputing flange sizes here, because GaugeDepth also handles earlier bends lying between the line and the edge, and that logic should stay in one place. I also considered always using the current gauge Xs, but at the start of AutoPlace those are not yet meaningful, so the defaults must remain the default.

Where each caller gets its Xs: setting a single finger on a surface and the snap points for finger nbg use that finger's own X, a one-element array. In Places, only the bRover branch, where the fingers keep their Xs and rove in depth only, means "where they stand", so I pass rs there and null otherwise; the ends and FingerXs branches keep the default depth, which means moving the depth computation below the choice of rs. The Sites property stays on the default positions; its Select(Depth) has to become a lambda, since a method group with an optional second parameter no longer converts to a one-argument function.

Edge cases: the snap loop still skips a side whose depth is 99999 or more, and that check now sees the depth at the finger's X, which is what I want. With the deepest of the given Xs taken, a single X just gives the edge there. Where Gauges.Length differs from the machine's BGCount, bRover falls back to the default Xs as before. ConsiderAllFlexEdges still chooses which other ops count as made, independent of Xs.

A test should use a part with a notch and one with a slanted edge, drag finger 1 along the table to an X where the edge sits at another depth, choose a surface through the backgauge panel, and check the NC's X and R1 reflect the edge there. Then drag it in depth and release away from any snap point, confirming it rests where it was let go rather than being pulled to snap points measured at the default positions.